Two channel IDs that name the same channel are not treated as equal. Comparing them fails, and hash-based lookups in a set or dictionary miss them. They should compare equal and hash alike when they refer to the same channel, while different subchannels and null stay unequal.

ChannelID probably relies on default reference equality today, so a parsed "1:1:0" and an ID built directly with the same module, channel and subchannel are different keys. To fix this I need value equality that covers Equals, GetHashCode and both the == and != operators, so they never disagree. Fields that only describe presentation must not take part. The subchannel label ("max" in the test) and DigitalSort are examples. IsSubChannel is another when it is false on both sides. Expression-based IDs are the special case. For them only the expression number identifies the channel, so an ID whose ModuleNumber was later set to 9 must still match the plain expression 3.

The hash has to use exactly the fields that equality uses. Otherwise a HashSet lookup fails even when Equals succeeds. The == operator must handle null on either side without throwing. The test should pin down several things. IDs with different labels compare equal through both the == and != operators. DigitalSort does not matter. Expression IDs ignore the module. A different subchannel (1:1:1) is unequal. Comparing with null gives false. Set membership works for all three kinds.